The app installer binds the app's file storage without reading the save file that is already on disk, so saved app data is missing at startup. Under the TellaRel setup, nothing can inject the current profile directly, although services need it. Both need fixing.

Right now the installer builds appFileStorage and binds it with BindInterfacesTo<FileBaseStorageWithId>().FromInstance, but never calls Load on it. Anything resolving it gets an empty store even when a save exists. I'll load it just before binding, but only when File.Exists(Synchronization.StorageUtility.GetAppSavePath()) is true. That way a first launch with no file doesn't fail inside Load. I should check that GetAppSavePath probably resolves to the same path appFileStorage writes to. If it doesn't, the guard would skip a real save or try to load the wrong file.

For the TellaRel branch, consumers want Ralvania.Profiles.IProfile itself, not the session manager. I'll bind it FromMethod so it reads tellaRelManager.ProfileSessionManager.GetCurrent().Profile each time it resolves. FromInstance would capture whatever profile exists at install time, and it might not track later profile switches. A test should check two things: stored data survives a restart, and a fresh install starts cleanly. It should also check that IProfile resolves to the current profile. One edge case still needs a look: what GetCurrent returns when no session is active.